Saving attachments does the wrong thing in a few cases. A stored attachment that was replaced and then marked for removal gets uploaded again instead of deleted from the server. A newly added attachment that was removed before saving still gets uploaded. And if re-uploading a changed stored attachment fails, the row disappears from the list although the server still holds its data. Saving should respect what the user asked for in each case.

In the save loop over Attachments, the delete branch runs only when a row is IsForDelete, not IsNew and not DataChanged. Any row that misses that test but is IsNew or DataChanged falls into the upload branch. So a stored row that was changed and then marked for deletion calls UploadBinaryData instead of DeleteBinaryData, and a new row marked for deletion is uploaded as if kept. The upload failure path also adds every failing row to attRowsToRemove. For an existing row that only had its data changed, that drops a reference to a BinaryDataId the server still has.

I'll make IsForDelete decide first. Any stored row marked for delete goes to DeleteBinaryData whatever its DataChanged state. A new row marked for delete never reached the server, so it only needs adding to attRowsToRemove with no service call. In the upload failure path, I'll drop the row only when it is IsNew and keep existing rows, which still point at valid server data. I'll update the comments to match. Tests should check four cases. A changed stored row marked for delete calls DeleteBinaryData and not UploadBinaryData. A new row marked for delete calls neither and leaves the list. A failed upload of a changed existing row keeps the row. A failed upload of a new row removes it.